The web tests for the SNGPC site only cover logging in and downloading reports. Nothing checks that the search buttons on the entry and report screens still do their job, which is to open the lookup dialog. These screens are WebCadPro, WebCadPresc, WebCadResp, WebCadLogin, WebEntrada, WebNotasSaida, WebOutrasS, WeReceitas, WebManMov and WebInventario, plus the WebRelConfer and WebRelFichaest reports. A regression that broke any of them would pass unnoticed. I want a test that logs in as an ordinary store user and, on each of those screens, clicks the search button and confirms the page answers by opening the modal.

Today the test class gets a page through `Pedir`. That method does a GET, or a URL-encoded POST when fields are passed, and it keeps cookies between calls. `Ocultos` fetches a page and pulls out its hidden inputs. It matches them with one rigid regex that expects type, name, id and value in that exact order. That is enough to post back the login page, but not a real web form. A real post-back also has to carry the text boxes, each dropdown's selected option, and the event or button coordinates that ASP.NET uses to decide which control fired. A button click also has to start from the page's actual last response, not from a fresh GET.

So I am replacing the hidden-field regex with a small form reader, `Campos`. It scans every `<input>` tag, parses its attributes without caring about their order, and keeps the hidden and text inputs, with an empty value when none is given. Checkboxes, submits and image inputs are left out, because a browser only sends those when they are checked or clicked. For each `<select>`, it takes the option marked `selected=`, or else the first option, which is what a browser sends. Values are HTML-decoded so that ViewState and similar fields go back intact. `Ocultos` then just calls `Campos` on a fresh GET, so the existing login tests keep working through the new reader.

On top of `Campos` I am adding a few helpers. `Postar` takes the previous response's form, lays name/value pairs over it, posts it, and asserts a 200 with the body as the failure message. An ASP.NET error page then shows up readably instead of as a bare status mismatch. `Clicar` sends the `.x`/`.y` pair that an image button produces. `Acionar` sets `__EVENTTARGET`/`__EVENTARGUMENT` for auto-post-back controls, grid selections and timers. `Valor` reads one field back. The prefix `ctl00$MainContent$` is kept in a constant because every control on these screens sits inside the master page's content. `Pedir` also gains an optional file argument, given as field, file name and text, that switches the body to multipart, the way a browser uploads a file. This test does not need it, but the screens that import XML will.

The search buttons probably filter by the logged-in user's store. So `Entrar` creates a user tied to a given store, copying admin's password row via SQL. It deletes any earlier copy first so reruns don't collide. Then it logs in and expects the 302 redirect. That keeps the test off admin's global view, and the screens get exercised the way a store clerk sees them.

Some edge cases need care. A select with no options is skipped. An input with no name is ignored. Repeated names resolve to the last one seen, which is fine for these forms. The attribute regex only handles double-quoted values, which is how WebForms renders them.

The test itself loops over the twelve screens with each one's button ID: most use `TolPesquisar`, while ManMov and the two reports use `ImageButton2`. For each screen it GETs the page, clicks the button against that response, and asserts the reply contains `AbrirModal();`. That pins down both that the post-back succeeds with a 200 and that the server registers the script that opens the lookup dialog.